On devices whose OS lacks the phone night mode setting, the night mode settings are forced to "always day" when loaded. That throws away a user's custom night mode schedule on those devices. The fallback should be custom settings instead, and the stored value should stay in line with it.

Right now the constructor reads GlobalSettings.AppSettings.NightModeSettings. When SupportsPhoneNightModeSetting is false and ModeType is anything other than NightModeTypeEnum.AlwaysDay, it resets ModeType to AlwaysDay and saves straight away. So on those devices a user who picked custom settings loses that choice every time this view model is built. The goal is to make CustomSettings the forced mode there, since a custom schedule does not depend on the OS feature. I keep the same guard-and-save shape and only swap the target value in both the comparison and the assignment, so the two stay in step.

This means AlwaysDay itself now gets coerced on unsupported devices, which is probably intended. The comment above the check still talks about "day-only" and needs rewording. The mode picker for unsupported devices probably also needs a look, so that it offers or defaults to custom settings. A test should check three cases on an unsupported device: AlwaysDay and the phone-following mode both end up as CustomSettings, the settings are saved in those cases, and CustomSettings is left alone without a save.